Every place that looks up the enemies on the active level calls a method named h() on ActiveLevel. The name says nothing about what it returns, so readers of the targeting, area-damage and nova code have to chase the definition to learn that it is the enemy collection. We want this accessor to have a descriptive name that makes these enemy loops readable at a glance. Behaviour must stay exactly the same.

In this file, four loops go through ActiveLevel.h().Values: DamageInArea, the nearest-enemy search that starts from maxDistance, the block that clears queuedTarget and pendingEffects before making dust, and the nova tick that rearms novaTickTimer at 0.250f. Each loop casts to global::Effects2.Enemy, checks IsAlive and IsTargetable, and uses the enemies as a collection with Values. The only problem is the name. h() is opaque, so I am renaming it to GetEnemies(). The call sites do not need a wrapper or an alias, and they do not need their own local helper either.

This is a rename, so every caller has to move at once or the build breaks. Many other files use the same h().Values pattern: chain lightning, turret targeting, the LINQ queries that order by distance, the flame and frost code and others. All of them need the same update, along with the method definition on the level class. I keep the return type and the .Values access the same, so iteration order and filtering do not change. A texture accessor elsewhere, A(), probably gets the same kind of cleanup at the same time. After that I should search for any remaining h() calls. There is no new behaviour to test. The existing tests for targeting and area damage should pass unchanged, and a clean compile is the main check.